The codebase still uses the old root namespace ELTATIX across its forms, designer files and components. It needs to carry the product's namespace, POSV. The rename has to be complete and consistent. If it is only partial, the partial class halves of a form end up in different namespaces. The designer's fully qualified references then point at types that no longer exist, and the build breaks or the forms stop opening in the designer. The store stock-check product selection form and its siblings in the Stock and WeiXin areas must compile and behave exactly as before, under POSV instead of ELTATIX.

The designer half of StoreStockCheckSelectProductForm currently declares itself in ELTATIX.Stock. Its InitializeComponent builds every custom control through fully qualified ELTATIX names. These include ControlBox, both CategoryPage instances, DoubleBufferPanelX, NormalTextBox and ProductSelectControl. It wires the event handlers through delegate types such as ELTATIX.Component.ControlBox.EventHandler and ELTATIX.Component.NormalTextBox.EventHandler. It also assigns enum values such as ELTATIX.KeyboardType.Normal, ELTATIX.SystemFont.Default, ELTATIX.Bean.CornerType.Rounded and ELTATIX.Bean.ProductShowType.Style3. The private field declarations at the bottom use the same qualified names.

The whole project is moving its root namespace to POSV. The code-behind of this form is probably renamed to POSV.Stock as part of that move. If so, a designer file left in ELTATIX.Stock would declare a second, unrelated partial class. The InitializeComponent call and the handlers such as OnCloseTouchClick, in_KeyWord_Enter, OnShowKeyboardClick and OnTextChanged would no longer bind. Every qualified ELTATIX reference would also fail once the component library lives under POSV.Component. So this file cannot stay as it is while its siblings move. The other Stock and WeiXin forms are changing in the same way, both their using directives and their designer code.

My approach is a mechanical, token-level replacement of the ELTATIX prefix with POSV. I apply it to the namespace declaration and to every qualified reference in InitializeComponent and in the field list. I considered stripping the qualifications and relying on using directives instead. I reject that because the WinForms designer writes fully qualified names and would regenerate them on the next save. Keeping the designer's style keeps future designer edits clean.

Nothing about layout or behavior changes. The sizes stay 873 by 32 for the control box and 873 by 465 for the product grid. Tab indexes, fonts, the watermark text, MaxLength of 128, the item dimensions of 90 by 70 and the color strings all stay untouched. The DevComponents references, such as ButtonX and LabelX, are third-party and keep their names. I need to be careful that only the namespace token changes. Type names must stay as they are, and the Chinese watermark and font strings must not be disturbed.

The edge cases are mostly outside this file. Any global:: ELTATIX qualifications must become global:: POSV; one appears in the WeiXin form's QueryWeixinPoiInfo. Resource files (.resx) embed the manifest resource name from the namespace, so the root namespace in the project settings probably needs updating too. Serialized type names, such as in app settings, XAML-like configs or reflection calls using strings like "ELTATIX.", still need a look. A leftover ELTATIX.Global and a type named Global might also collide, since one file has a using POSV.Global alongside Global.Instance usage elsewhere. That needs checking after the rename.

For verification, the main check is that the solution builds with no remaining ELTATIX identifiers. A project-wide search for the old token should return nothing except deliberate strings. Beyond that, the check is that this form opens in the designer and at runtime. The category pages, the search box with its keyboard button and enter handler, and the product grid must still render and react as before. A lightweight test could instantiate the form, or reflect over the assembly to assert that every type lives under POSV. It could also assert that the resource lookups for the forms still resolve.